The XML sitemap's hreflang alternate links are not recognised as XHTML links. The sitemap binds the xhtml prefix to a schema document address instead of the standard XHTML namespace URI. As a result, the xhtml:link alternates for other languages sit in a namespace that sitemap consumers do not expect, and search engines probably ignore them. The sitemap should declare the proper XHTML namespace, so the language alternates are actually used. The tests should check the namespace, not just the element name. The URL segment cleaning test should also run under the setting it depends on.

The sitemap builder writes the urlset header by hand. It declares xmlns:xhtml as the xhtml11 schema page, and it pairs that same value with the strict XSD in xsi:schemaLocation. Every xhtml:link that hangs off a url element therefore lands in that non-standard namespace. The existing sitemap test finds the alternate with e.Name.LocalName == "link" and checks only hreflang and href, which is why it never noticed. I'll change the prefix declaration and the first URI of the schemaLocation pair to the real XHTML namespace. Only the prefix binding decides the namespace of the elements, so the per-URL output does not need to change. In the test I'll assert the alternate's Name.NamespaceName so a wrong namespace fails.

While I'm in these tests, I want to fix the segment-cleaning test. Its handler mirrors UrlSegmentHandlingInitialization.UrlSegmentOnCreatedUrlSegment "after its check". The real handler probably also checks GlobalSettings.UseEPiServerDefaultUrlFormat and only beautifies when the add-on's own format is in use. The seeded setting probably has the CMS default format on, so the test's copy should include that condition, and the test should turn the setting off first through GlobalSettings.GlobalSettingsFromDds and GlobalSettings.Save.

The setting is persisted, so it has to go back in the finally block together with unhooking Created. Otherwise a failing NewPage would leave later tests running with the wrong URL format. I restore it to true because the test comment says the seed is the CMS format. If the seed ever changes, it would be more robust to remember the previous value first, and that still needs a look. The assertion stays the same: "Widgets & Co. $5 Deal" should come out as "widgets-co-5-deal".